The soil code set type exposes its per-case entries under a terse, hard-to-read member name, `S`. Elsewhere it now uses descriptive names instead: `Cases` for the load cases, `PileResistanceCases` for the pile resistance tables, and a renamed flag for the AASHTO-definitions check. Until every caller moves over, the project won't build consistently. In the pile settlement analysis, the non-redundant pile handling still reads the non-redundancy factor through the old name. Callers should use the new naming so the code compiles and reads clearly, and bearing FS results must stay exactly as they are today.

In the pile settlement analysis there are two places that check `SP.IsNotRedundant`. In each one the code then looks at `SoilsToUseNeg.S(0).HasAdditionalPHIforNonRedundantPiles`. If that is set, it writes the phi to the formula output and scales `FS_Bearing` by `1 / PHI_NON_REDUNDANT_PILES` before the tip and stress point calls. The comment gives the intended effect: 2.0 becomes 2.5 at phi 0.8. Both places read through the soil code set's `S` member, and that member is being renamed to `Cases` across the project. Other modules are moving over too: the friction and Su adjustments, the non-redundant design shear adjustment, and the analysis settings that read `RcombPiles` and `F_Qskin`. Once the old name is gone, this file stops compiling, so these references have to follow.

I could keep a compatibility alias called `S` that forwards to `Cases`. I'd rather not. The purpose of the rename is to get rid of the cryptic name, and an alias would let new code keep using it. A straight rename at each call site keeps every behaviour the same. The index stays `0`, the condition, the rounding to 3 decimals and the multiplication do not move. I'm only changing the member name, not the logic.

There are edge cases that this rename leaves exactly as they are today. A phi of zero would still divide by zero here; the sibling module's comment notes that risk, and fixing it is a separate concern. Only the first case supplies the factor, which is also unchanged. Before building, I need to search the whole solution for any remaining `.S(` uses on `SoilCodeSet`. I also need to check for `HasAASHTOdefs`, which the settings module replaces with `IsActive6`, and `PileR`, which becomes `PileResistanceCases`, in case this file or others still use them.

A test should pin the numbers down. Take a non-redundant pile with `HasAdditionalPHIforNonRedundantPiles` set and phi 0.8. An input bearing FS of 2.0 should give 2.5 in both code paths, and the output should include the "Pile is nonredundant" text. With the flag off, or with a redundant pile, FS_Bearing should come out unchanged.